When a siege machine make job is sped up with items from the square's menu, the speed-up popup treats it as an army speed-up. The wrong kind of acceleration card is involved, and the time shown afterward does not reflect the items used. Siege make jobs should use the siege speed-up type so the items apply properly.

In the ClientReceiver handlers for siege make and strengthen acks, the code reads the army id from SiegeDataBase before SetAllInfo replaces the siege data. If the id is above 1030400 it picks eAccType.RecoverAcc; otherwise it falls back to eAccType.ArmyAcc. That fallback is wrong for siege apparatus, which is a siege job and not an army job. The speed-up popup then probably looks up army cards and army timers, so item use either does nothing useful or leaves a stale remaining time. The fix is to use eAccType.SiegeAcc in both branches where ArmyAcc appears today. I keep the RecoverAcc threshold and the read-before-SetAllInfo ordering as they are, and I fix the comment that still says "army".

The test pins this down. In SiegeSquareTests J046, making 100 machines leaves a long job running. Pressing Btn_Use in ItemAccView must move the server's siege_make end earlier. After that, the Lab_ShowReTime label must show no more than the server's remaining time plus one second. Only then does the test finish the job with diamonds and check the held count and the currency.